The character integration test scene test only presses validate on the Play button, which is selected first. It therefore always seats the first passenger, Ada, with no encounter. The scene's drop-downs for passenger and encounter, and its arrow navigation, never get exercised. The test should drive the scene the way a player would: pick another passenger and an encounter from the drop-downs, then play. It should check that the chosen passenger is seated and that a dialog is running.

Today the test boots utils_character_integration, waits a second and presses validate once. It then asserts that the current passenger is Ada and that DialogDisplay has no dialog. That covers only the defaults. A broken drop-down, or navigation that never reaches one, would pass unnoticed. I want the input sequence to walk the controls. From Play, which is selected first, three presses of up reach the passengers' drop-down. Validate opens it, down moves to the second option (Bruno), and validate picks it. Down then reaches the encounters' drop-down, which I open and take the first encounter from. Two more presses of down pass the camera focus and land back on Play, and a final validate starts the scene. I keep the sequence as one space-separated string fed to GameHarness.Press, and I describe the path in a doc comment. I do the same in the developer-menu test, which now picks Room and extra nights.

The assertions flip to Bruno and to has_dialog being true. Those two prove that both the passenger choice and the encounter choice took effect. The animation-button part of the test stays the same: SelectDown to character_anim_button_prefab and a click on the passenger's AnimationLogic. It still depends on passenger_instance being read after Play. If the scene layout changes, the press counts become the fragile part, and the doc comment should make that easy to repair. The class summary also needs to mention that validate opens a drop-down and picks its option.